Two hangar bugs. First, browsing to another plane, such as tapping F16, without confirming it and then pressing the chosen-plane back button does not return to the plane I actually chose. It stays on the one I was only looking at. Second, after unlocking a plane, its unlock button stays on screen, and the other unlock buttons stay usable even when the money left no longer covers them. That lets a purchase drive the total below what is needed. The back button should restore the confirmed plane, and unlock buttons should reflect what is owned and affordable right after a purchase.

Each Select method (the SPP one and SelectP47, SelectF16, SelectJET) swaps the visible model and immediately writes its index into saveJson.player.id. The comment on the first one says this is deliberate, to keep player.id in step with the shown model before ChosenPlane saves it. That is the cause of the back-button bug: browsing overwrites the only record of the confirmed plane, so the back button has nothing to restore from. The fix is to stop writing player.id in the Select methods and leave selectedPlane as the browse state. player.id then holds the confirmed choice until ChosenPlane. I still need to confirm that ChosenPlane copies selectedPlane into player.id. The unlock test expects a saved id of 1 after UnlockP47, so it probably does. I also need to check whether anything else reads player.id between a Select call and ChosenPlane and relied on it tracking the preview, for example the paint or texture code.

For unlocking, the P47, F16 and JET handlers subtract 25000, 150000 or 500000 from Total, then select, choose and save. The only affordability gate is each button's interactable state, which seems to be set once in Start. After a purchase nothing refreshes it. With 160000, buying P47 leaves 135000, but the F16 button is still interactable and a second purchase would push Total negative. The bought plane's own button also stays visible. I will make each handler hide its own unlock button and recompute the other two against the remaining Total, mirroring what Start does, using the same thresholds.

I use &= for the others rather than plain assignment. That way a button that Start already left non-interactable is never switched back on here. Total only goes down inside these handlers, so a fresh comparison alone could not re-enable one in practice, but &= states the intent plainly and avoids reasoning about any other condition Start may fold in. Setting interactable on a button that is already hidden, because that plane was bought earlier, is harmless. I considered pulling the Start logic into a shared refresh, but three inline lines per handler are smaller and keep each purchase self-contained.

Tests should pin down the following. After SelectF16 followed by the back button, the SPP model is active again. Starting with 160000, P47 and F16 are interactable and JET is not. After UnlockP47, Total reads 135000, the P47 button is inactive, F16 is no longer interactable, and the save holds UnlockedP47, id 1 and 135000. Existing tests that relied on Select writing the id, such as the paint test, may need to confirm the plane explicitly.